The Core workflow handlers still import the interceptor and common-response types from the FendeVan.Shared namespaces, although those types now live under FendeVan.Core. The handlers should reference the Core namespaces so the Core workflows stop depending on Shared for them and still build.

This handler is in the FundClassAssetAllocations workflow. It pulls in FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Workflows.Common.Responses for its interceptor attributes and response types. Those types are being relocated under FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Workflows.Common.Responses. Unless the using directives follow, the handler will not resolve them, or it will keep a dependency that the move is meant to remove. The fix is to point those two usings at the Core namespaces. I would rather do that than add aliases or forwarding types in Shared, since every other handler gets the same retarget.

The Ninject BindingDefinitions using stays on Shared, because that namespace is not moving. The same goes for the ShortBus using and the alias to the Queries FundClassAssetAllocationInformation. Sibling handlers also need their Shared references to Constants, Enums, Agents and DesktopTokens retargeted where those types moved too. A full build of the solution is the real test. Beyond that, handler tests should confirm that the interceptors still wrap the handlers after the namespace change.